When an item is re-enabled, recording it as active is written twice: once on the normal path and once in the error handler. The two copies can drift apart. Every re-enabled item should be recorded in ActiveItems exactly once, whether or not enabling its components throws.

In the re-enable loop, the try block turns on the item's collider and probably other components earlier in the block. It then adds i to ActiveItems if the list lacks it and sets ActiveListChanged. The catch repeats the same Contains/Add check, so a missing or destroyed Obj is still tracked. Both copies do the same thing, but any later fix would have to be made in both places. I keep the try/catch to swallow component errors. I empty the catch and move a single Contains/Add, together with setting ActiveListChanged, to just after the try/catch, so it runs on both paths.

The existing unconditional ActiveListChanged = true inside the try stays. The outward behaviour should therefore match today's: the flag is always set when enabling succeeds, and is set on failure only if the index is new. A test should pin down three things. An item whose Obj access throws still ends up in ActiveItems. A normal item is added once. Running the loop again never adds duplicates.